The Home menu in the test host has no way to reach the privacy policy or the terms of use. It also cannot link the device to a platform account or load a linked game, and nothing marks an unclaimed daily mission. Players and reviewers need these entry points, and they need to behave correctly. That includes loading when no account is linked, which must leave the player on Home and not restart anything.

The Home menu wiring in the host currently gives the menu a notifications button and a support button, and the missions list gets a badge. It has no privacy or terms buttons, no device-linking controls, and no view that lights an indicator while a daily mission waits to be claimed. I'll add PrivacyPolicyController and TermsOfUseController buttons to the menu. One LCDLinkDevice component will back both the LinkDevice and LoadGame buttons, so they share account state. For the missions I'll use a GamerUnclaimedMissionView on a GamerModel, driving a child object named "Unclaimed". I'm reusing the existing Button and Registry.SetField helpers rather than building something new, so this follows the way the other menu controls are wired.

The test should start at Home with three stage clears counted toward MissionStageClear, which fills the daily mission of three. It then presses back and taps each new button in turn while capturing log output. It must pin down several things. MenuPanel/Missions/Unclaimed is lit. Exactly two OpenURL lines appear, privacy then terms, at the legal URLs. A non-empty "Link code: " line is logged. Loading with no linked account logs "[LCD] no linked account to load". The scene history stays LoginScene then HomeScene, with Home as the current scene. That last point is the important edge case: a failed load must not trigger a restart. The log handler has to be unsubscribed in a finally block so it doesn't leak into other tests.